The docking and alignment enums use several names for the same position: compass names (North, South, West, NorthEast), Middle, and upper-case constants such as TOP_RIGHT and BOTTOM_CENTER. We want one consistent set of names, Top, Bottom, Left, Right, Center, TopRight and so on, used everywhere, so layout code reads the same way in every page.

The game mode picker poster's layout method docks its pieces using the compass spelling. The background and icon use InnerDock.North, the title sits outside the icon with OuterDock.North, and the description uses InnerDock.South. Other pages use different names for the same positions, such as InnerDock.Middle, InnerDock.MIDDLE, InnerDock.TOP_RIGHT, HorizSide.LEFT and FNode.Sides.MIDDLE, while some already use Center. Once the enums are narrowed to the single Top/Bottom/Left/Right/Center style, the North and South members stop existing, so this file has to move to InnerDock.Top, OuterDock.Top and InnerDock.Bottom. Keeping the old names as aliases is an option the code suggests, but that would leave both vocabularies in use. Renaming every call site is cleaner.

This is a pure rename. The sizes, the 20-unit margin math and the offsets (-32 and 32) stay the same. A test should confirm that the poster's icon, title and description end up at the same positions as before. One detail is worth pinning down: OuterDock.Top for the title has to mean the same thing North did. I should check that other call sites that used OuterDock.North and OuterDock.South keep their meaning after the rename, and I still need to sweep the rest of the project for old names.